While the player sits on their own flying object, clicking another vehicle's seat still boards it, so the player ends up on two vehicles at once. Boarding any vehicle should be refused while seated on the own object, as it already is for ordinary vehicles.

Right now OnSeat_vehiculeperso only guards against a second boarding through vehicule_linked_to_player being null, plus check_conditions_particulieres_seatOnVehicule for animated vehicles. Seating on the player's own flying object goes through DB_SeatOnMyOwnObject. That script reparents LocalPlayer and disables MoveController, but it never sets vehicule_linked_to_player. So this guard doesn't know the player is seated and lets another vehicle be boarded.

I'll have DB_SeatOnMyOwnObject set StaticSwitches.LinkedToVehicule to true when it seats the player and back to false on dismount. The seat check here then also requires !StaticSwitches.LinkedToVehicule. I'm not setting vehicule_linked_to_player from the own-object script, because that field probably drives dismount and spell logic specific to this controller.

I still need to check what else reads or writes LinkedToVehicule, so the flag isn't cleared elsewhere while the player is still on the own object. A test should seat the player on the own object, try another seat and expect it refused, then get off and expect boarding to work again.